In HeapOfDiamond, and the same in HeapOfGold, the field holding the shadow's looping scale animation is named `_tweener2`. Next to `_bobTweener`, the name says nothing about what it animates, so readers have to trace its use to learn that. Please give it a descriptive name in both classes so they stay consistent. Behaviour must not change.

Each pickup class keeps two tweeners. `_bobTweener` holds the endless yoyo move on the diamond or gold transform. `_tweener2` holds the endless yoyo `DOScale(0.7f, 1.5f)` on `shadow`. Both are started when the heap is set up and killed together in the pick handler before the shadow is hidden. The only trouble is the name: `_tweener2` hides the fact that it drives the shadow. I'm renaming it to `_shadowTweener`, which mirrors `_bobTweener` by naming its effect or target.

This is a pure rename of a private field, so nothing outside these classes can be referencing it. I'll update the declaration, the assignment in the setup method and the `Kill()` call in the pick handler, in HeapOfDiamond and in HeapOfGold alike, so the two stay parallel. No logic, easing, duration or loop settings change. A test would only need to confirm that picking a heap still stops both animations and hides the shadow, and that the project compiles.